Several test classes each repeat the same garage-to-arena startup: boot, wait for sign-in, click single player, the arena and Play, then wait for the level to load. Only the session tests have a helper for this. The replay and camera tests should share one startup path so they cannot drift apart, while keeping the same frame timing they have today.

Right now SessionTests has a private StartSession that boots, waits up to 500 frames for SignedIn, clicks "Button(single)", the arena and "Play", and waits up to 200 frames for the level to load. It then runs 2 more frames and returns GameSession.Instance. The replay test and the camera test copy the same sequence inline and then run 100 and 200 frames respectively. I'll move the helper into the GameTest base class as a protected method. Each test class then calls the same one instead of keeping its own copy.

The subtle part is timing. StartSession already runs 2 frames after the load, so keeping 100 and 200 in the callers would shift them by two frames. That could change what the replay data or the camera position looks like. So the replay test drops to 98 and the camera test to 198. The total frames after the load then stay at 100 and 200. The existing assertions are the check here, so these tests should keep passing unchanged. The SessionTests callers need a look to make sure they still bind to the inherited method.